The crew member view model has no bindable flag that tells the view a crew member is unsynchronised. A view that binds to IsUnsycnCrewMember therefore gets nothing, and the screen cannot show or react to that state. The view model should expose it with change notification.

The class already has a private `_isUnsyncCrewMember` field next to `_appraiserFlag` and `_serialNumber`. I have not confirmed that any public property exposes it with `RaisePropertyChanged`, so I need to check that before adding anything. Several sibling view models are getting the same kind of plain notifying property in this round, such as `IsAlreadyLinked`, `IsEnabled` and `IsOneDayOverlapPresent`. Each is a simple field with a getter and a setter that calls `RaisePropertyChanged` with a lambda. I'll follow that pattern here rather than wrapping an entity value. This flag is view state, not persisted data, so it should not touch `AddConditionalIsDirty`.

The public name has to match what the view binds to, and that spelling is probably IsUnsycnCrewMember. I will add a backing field for it. I also need to check whether the existing `_isUnsyncCrewMember` field is meant to hold this same state, so the class does not end up with two fields for one concept. Whatever code sets the flag, probably in another file, needs checking too. The property must sit at class level so the class still compiles. A test should check that setting the property raises `PropertyChanged` with exactly that name and that the getter returns the value that was set.